With the menu open, a worn armor piece cannot be taken off with the mouse. Pressing on its slot in the equip window grabs nothing, because only containers yield items. Dragging a worn piece such as boots out of its slot into the bag should unequip it and leave it lying in the bag.

In GameInput's mouse handling, a press checks whether the element under the mouse is a Container and asks it for the item at the point. Anything else, the EquipWindow included, yields no item, so worn pieces can't be grabbed. I'll let the EquipWindow hand over the item at the point. Grab bookkeeping assumes the item comes from a container: _grabbedItemContainer, the grab offset and the LiesInWorld check all read it. So I'll take the piece off with unEquipPlayer and add it to the player's inventory, then treat the bag as its source. The rest of the drag and drop logic stays the same. The local grab offset has to be worked out against the element clicked, before the item moves into the bag, or it would use the bag's coordinates. The header comment needs a note on this.

The test equips TinBoots into the feet slot and moves the equip window beside the bag so the two don't overlap. It then presses on the feet slot, releases over the bag, and asserts that the boots are in the bag's contents and no longer equipped. It needs PlayPathTests.Mouse, so that helper becomes internal.